Several SDK login paths misbehave. When the login server answers but the game server it points to is down, the login screen should come back usable: the enter button reappears, the login particle effect is visible again, and the client is not counted as connected. A platform account whose id contains a plus sign, such as "le+77" from the LeGame callback, must enter with exactly that account. The LJSDK role-data uploads also answer through afterSuccess, and each answer currently sends the whole batch again. The batch should go out once. Each of these breaks a real login or reporting flow.

The SDK login tests already cover a failed SDK login, which shows message 132 and reactivates the enter button, and then a successful login with token "tok42" that reaches ServerIsConnect 2 and the main page. Nothing covers the case in between, where the HTTP login step succeeds but the socket connection to the game server fails. Probably the screen stays locked there, with the button and the UI_Login_Particle effect hidden. I want a test that reproduces it without touching the shared host. I can start a second LoginServer on the shared GameState, on a fresh port, and give it another fresh port as its socket port. Nothing listens on that second port, so the login answer points at a dead game server. For that I need GameHost.FreePort to be public. In the test I point LoginUI's url at the new server and send OnLoginSucceed. Then I wait for the button to go inactive and come back, check that the particle is active and that ServerIsConnect is not 2, and put the url back so the real login that follows still works. How LoginUI recovers from the socket failure still needs a look.

For the LeGame callback I want to change the sample uid from "le_77" to "le+77". A plus is easy to lose on the way to the server, where it can come back as a space, so the theory should insist the account is entered exactly as given. I still need to check where the uid is encoded.

The LJSDK problem is in afterSuccess. It calls setExtData for enterServer, createRole and levelUp, and those uploads answer through afterSuccess too, so each answer sends the batch again. I would rather guard it with a once-only flag on the component than try to tell the answers apart by their message, because the message is free text from the SDK. That only works if Instance returns the real scene component. Today it news up a MonoBehaviour, so I'll make Instance add the component to a GameObject and have Awake claim the instance.

In the test, after the existing onLoginFailed check, I send "ok" to afterSuccess four times. Then I count "currentActivity.setExtData(" in the log and expect exactly 3, one for each upload in the single batch.